The `RecorderDiagram` test helper returns a tuple whose first element, the `InstrumentControl`, has no name, while the other two are called `source` and `recorder`. Callers have to fall back on `Item1` for it. The element should get a descriptive name so call sites read consistently and clearly.

`RecorderDiagram` returns a value tuple of three elements: an `InstrumentControl`, then `source` and `recorder`, both tuples of extension metadata and instrument. The last two are named and the first is not, so any caller that doesn't deconstruct the result has to write `.Item1` for the control next to `.source` and `.recorder`. That asymmetry looks like an oversight. I'll name the element `control`, which is short and matches the type it holds.

Tuple element names exist only at compile time, so this changes nothing at runtime or in how the tuple converts. Existing `Item1` accesses and positional deconstructions keep compiling. The call sites still need a look: any that use `Item1` should switch to `.control` for readability, though none will break. No new test is needed, since behaviour is unchanged. The existing tests that call `RecorderDiagram` only need to keep compiling and passing.